When a music track is played for the first time, its new record never gets the track's ID. So best-score and most-played lookups can't report it until some later save fills it in. A first play should count right away, with the correct music code.

In GameControl's record-saving path, when no record exists for a music code, a fresh Record is built and the high score for the graded difficulty is filled in. But rec.musicID is never set, so it stays at its default. The storage is keyed by musicID (the tests open it with v => v.musicID), so the new record is probably filed under the wrong key. Lookups like BestScoreMusic and MostPlayMusic would then return a wrong code or miss the record entirely.

The fix is to assign rec.musicID = musicCode right after constructing the new Record, before any difficulty-specific fields are filled. That way it applies whichever grade argument is non-null. The existing-record branch presumably already carries the ID, though that still needs a look. For the test, I open an empty storage, record one ONE_STAR-graded play of score 800 for music 7, and assert that BestScoreMusic yields (800, 7) and MostPlayMusic yields (1, 7).